The test base classes each carry their own copy of the same scene builders: the NGUI root, the notice pop-up prefab and the reading of its texts, the gold and diamond counter labels, plain child objects and the sound component. The menu job tests, the jobs 9 to 16 tests and the battle tests have drifted apart in small ways (object names, sound clips), so a fix to one copy misses the others. Tests should build the menu and battle frame through one shared set of builders, while the job 1–8 tests keep only the pieces unique to them.

Today Job0Scene, the base of the Job01..Job08 tests, defines its own UIRoot, InfoPrefab, Infos, GoldLabel and DiamondLabel (through a private MoneyLabel that names the object after its tag), an Achievements builder that wires one shared UIAchEfxGetshowitem prefab into every achievement class with thresholds of 1000 (1 for the weapon one) and a cap of 5, and a Child helper. BattleScene has its own UIRoot, InfoPrefab, Infos, Node, GoldLabel, DiamondLabel and a Sound with a "hit" clip. Job09To16Scene repeats UIRoot and Infos again, gives its InfoPrefab an AudioManagerClass, and has a Sound with no clips at all. Each copy is close to the others but not identical, which is exactly how they drift.

The need is one home for these builders. Scene is already the common base of all three classes and already holds Add, Prefab, Click and Frames, so I am lifting the shared builders into it: Node and Node<T>, Button, Sound, UIRoot, InfoPrefab, Infos, and a small Text helper that reads a UILabel's text off a GameObject. The gold and diamond labels and the achievements builder probably belong there too; I still need to check where they land so that the menu tests keep compiling against them. Job0Scene then keeps only GoldEfxPrefab and AchPopups, and AchPopups reads the level label through Text instead of its own GetComponent chain. Job09To16Scene goes away completely, and BattleScene loses Node, UIRoot, InfoPrefab, Infos, the labels and Sound, and folds its camera and run-data setup into a single Battlefield builder.

I considered keeping the per-suite copies and making them delegate to the base. That would still leave three names per builder and three places where someone could add a tweak, so it is worse than simply removing them. Child in Job0Scene is the same thing as Node<T> with a parent, except that it leaves the local position alone. Node sets it to the default zero, which for a freshly parented object should make no difference, so the achievements popup's Icon and Level children can be built with Node<T>.

The differences between the copies are where care is needed. Scene's InfoPrefab attaches no AudioManagerClass, while the jobs 9–16 one did. Any UIShowInfo code path in those tests that plays a sound through a component on the prefab needs a look, or the test must add Sound itself. The shared Sound now carries one "click" clip of one second plus named music clips of sixty seconds. The battle copy carried a clip called "hit", and the jobs 9–16 copy carried none, so any test that asserts on a clip name or on an empty clip list has to change with it. The counter labels used different object names, "GoldUI" in Job0Scene and "Gold" in BattleScene. Only the tag and the UILoadGold/UILoadDiamond component should matter to the game, but any lookup by object name would break.

Beyond this file, every test class that derived from Job09To16Scene has to derive from Scene instead. Its Label helper has no direct replacement in what is moving, so those call sites probably switch to Node<UILabel>. Battle tests that called MainCamera, UIRoot and Run separately move to Battlefield. Scene also needs a using for System.Linq, because Infos and Sound now live there.

For verification, the existing job and battle tests are the specification. They should pass unchanged in what they assert: the notice texts read by Infos, the achievement pop-up strings from AchPopups (sprite name, a space, then the level text), and the gold and diamond counters. If a test fails only because of a sound-clip or object-name difference, that difference should be settled on purpose in the shared builder rather than patched locally.